When the all-players quiz ends, the quiz screen stays stuck on its last question. The ranking's reward list never appears, so players cannot see their place, score or prize. When the activity turns Close, the open screen should follow the state and show the ranked reward list, with the player's own row, and then close cleanly. A test should cover this end of the quiz.

Today the handler for GS2U_SendAnswerData opens AllPeopleAnswerPanel only when the state is not Close, and it does nothing else with the panel. A panel that is already open never learns the state changed. When Close arrives it is simply ignored, so the Award part stays hidden and the center question view stays up. I want the handler to follow every state. When the state is not Close, it opens or reuses the panel. When it is Close, it only looks up an already open panel, because the ended quiz should not pop up for someone who isn't watching. For a loaded panel it calls ChangeState, and on Close it also fills the rewards from m_playerRankList. The hasLoaded check matters: a panel still loading will probably draw its state itself.

The test extends the existing quiz flow. It sends a GS2U_MyAnswerRank for "Hero", then a state of 0 with zero times. It waits for Award to become active and checks that center hides. Then it checks the cloned rows. Row 0 is Hero, 20, Diamond Pouch (rank 1). Row 1 is Ann, 10, Experience Book (ranks 2–3). The meTmp row also shows Diamond Pouch. Clicking Close must then shut the panel.